The double-click window enum members for market depth use underscores (MarketDepth_ByPrice, MarketDepth_ByOrder), which breaks the project's naming conventions and stands out among the other members. Rename them to plain PascalCase so naming is consistent everywhere they are referenced.

In the ticker tape control, the double-click handler switches on ColumnDoubleClickWindow. Two of its cases use underscore-separated members, MarketDepth_ByPrice and MarketDepth_ByOrder, while the chart case nearby is written without one. The aim is purely cosmetic: rename these to MarketDepthByPrice and MarketDepthByOrder. The case bodies stay as they are. Each one builds its MarketDepthByPriceScreenParams or MarketDepthByOrdersScreenParams from lSelectedCompany, sets NeedToRecaculateScreenSize, and opens the dockable window.

The real rename happens in the enum declaration, which lives in another file. Every reference across the solution has to be updated together, or the build breaks. Something else needs a closer look before I go ahead. If these values are saved by name, for example in user settings or workspace files, or parsed with Enum.Parse, then stored strings like "MarketDepth_ByPrice" will stop resolving. That would probably call for a fallback or a migration. Their numeric values must also stay unchanged. A test should confirm that double-clicking with each setting still opens the matching market depth screen, and that previously saved preferences still load correctly.